With the "WF-MAG" cooperation setting, an existing order cannot be reliably opened for correction. The check for whether a commercial document was already issued does not query WF-MAG data. Opening it for correction should work and should detect documents issued in WF-MAG.

When an existing order is opened for correction, the program picks a query into pyt. That query checks whether a commercial document already exists for the order, which drives the "Wystawiono już dokument handlowy" warning. There is a dedicated branch that joins zenvodor_wyp_SerZlecenia with ModelDanychContainer.Dokumenty. When sqlProgram is "WF-MAG", none of the branches fits, so the query probably runs against tables the WF-MAG database doesn't have. I'm adding a WF-MAG branch that looks in ZAMOWIENIE by NR_ZAMOWIENIA_KLIENTA = @zlecenieId, which keeps the same @zlecenieId parameter the adapter already binds. I still need to check how the caller reads the result columns, since this query selects numer first and not zl_id.

The WF-MAG test in the tests namespace currently opens the order with powiel = true. That probably steers around this path. I'm switching it to a plain correction open (dodawanie = false, zl_id only) and updating its comment. The test should still confirm three things: the WF-MAG client and product, held under negative ids, load onto the order; they appear in the lists; and items picked from those lists land on the order.